The 1088x768 logical screen size is written out as literal numbers throughout the UI code: the battle HUD layout, dialogue box, windows, modals and tooltips. The same goes for the battle chat box's dimensions. The aim is a single authoritative value for each, so the layout can't drift out of step if the resolution or panel size changes.

BattleHudLayout's constructor defaults width and height to the literals 1088 and 768. It places ChatBounds using a hard-coded 460x122 box with a 6 px bottom margin. That duplicates knowledge that probably belongs to the chat panel itself, and the screen size is repeated as literals in BattleCommandMenu, DialogueBox, QuestPageLayout, CharacterWindow, WindowManager, DisconnectedModal and InventoryPanel. I'll make the defaults FenvofenGame.LogicalWidth and LogicalHeight. ChatBounds will be built from ChatPanel.PanelWidth, PanelHeight and BottomMargin, so the HUD reserves exactly the area the chat panel draws into. The other files get the same swap from literal to constant.

Those constants still need a look to confirm they equal 1088, 768, 460, 122 and 6, so behaviour stays identical. At 1088x768 the chat box should still land at (314, 640). The existing comments can keep their worked numbers as examples. Callers that pass explicit sizes are unaffected. A test should construct the layout with the default sizes and assert that ChatBounds is (314, 640, 460, 122).